Tapping the download button on a client's social post is supposed to save that post's photo to the device photo library, but it can't be relied on today. The picture doesn't reliably end up in the library, and when the player has denied the storage permission nothing tells them why. The save should write the post's watermarked image to the photo library. When permission is denied, the game should save nothing and show a dialog reading "Boutique can't save photos: allow the storage permission in your settings." Players need to keep their looks, and a save that fails silently is confusing.

The path I care about starts at the social feed. The player taps a post and the CLIENT_SOCIAL_POST view opens with the completed request as its "CompletedRequest" parameter. That view holds a SaveToCameraRoll component in m_CameraRoll, and its m_DownloadButton starts the save. The image to save is the watermarked screenshot in persistentDataPath under Screenshots, named WATERMARKED_ plus the request's PhotoKey. What SaveToCameraRoll does with that file today, and how it checks permission, still needs a careful look. From the complaint, it probably calls the platform gallery API directly. That gives me no single place to detect a denial and react to it, and no way to watch the result from the engine.

I'd rather not scatter platform checks through the button handler. I'll put the gallery behind a small PhotoLibrary surface. It exposes FolderPath, the folder where saved images land, plus a permission state that tests can force with SetPermissionDenied. SaveToCameraRoll asks it for permission first. If permission is granted, it copies the watermarked PNG into FolderPath. If it is denied, it writes nothing and triggers the standard NORLERIA_DIALOG_PROMPT with the localized denied message. Reusing the existing dialog view keeps the wording localizable and keeps closing it consistent with other prompts. It also means I don't need a one-off popup.

A few edge cases matter. A denied save must not create the folder at all, not even an empty one, so the permission check has to run before any directory work. A granted save should create exactly one PNG for the post, not stray copies. After a successful save the player can close the post with CLOSE and land back on the same feed view, fully opened. The second pass in the test depends on that, because it reopens the post from the feed. The source file could also be missing. That case should be handled without throwing, but the specific behaviour isn't what this test targets.

Other files have to change with this. SaveToCameraRoll needs the new flow, PhotoLibrary needs to exist, and the localization table needs the denied string. The dialog must expose its text through m_MessageText so the message can be read back.

The test runs the whole flow end to end. It opens dress-up, completes a request, writes a fake watermarked PNG for its PhotoKey, goes NEXT to the boutique, then goes to the social feed. It then loops twice, first with permission allowed and then with it denied, and clears FolderPath before each pass. On each pass it taps the first post and checks that the same completed request reaches the post view. Then it taps download. When permission is allowed, it expects exactly one PNG in FolderPath and then closes back to the feed. When permission is denied, it expects no folder, waits for the dialog to open, and checks the exact message text.